The espresso save-and-load test reaches its state through shortcuts rather than the way a player would. It powers the machine on and grinds straight into the portafilter, then saves at the bed while the new cafe is still in its tutorial. Saving at the bed is now refused until the tutorial is finished, and finishing the tutorial saves on its own. The test should play the tutorial first and then brew a fresh espresso, with its whipped cream, from that real post-tutorial cafe. It should save to a slot the tutorial does not use and load that slot back, so the round trip checks real play.

Right now the test opens a new cafe and runs PowerOn, GrindIntoPortafilter(3) and PortafilterAndCupOnTheEspressoMachine. It then presses EspressoButton, pours cream into the whip creamer and calls session.SaveAtTheBed(). After restarting it loads LoadSlot1 and checks the contents of the espresso cup, the spent grounds, the grinder's beans and the cream. Only after loading does it wait 20 s so that play passes 25 s and the dosage tutorial can appear at the grinder slot. That ordering only holds together if saving mid-tutorial is allowed, and the sibling tests now show it is not: the bed answers "Complete the tutorial first." The tutorial's end also now saves in slot 1 by itself.

I'll start the test with session.PlayTheTutorial(). The tutorial's own espresso leaves spent grounds in the portafilter and 10 beans in the grinder, and the later assertions rely on those amounts. The "coffeebean 10" and "depleted_coffee 20" checks after loading stay exactly as they are. From there the test has to build its own espresso like a player. It picks the portafilter, knocks it out in the knock box, refills the hopper from the bean bag, presses GrinderButton and waits 3 s. Then it seats the portafilter in EspressoInputSlot, takes a short cup from the holder, places it in EspressoOutputSlot and brews. The cream step stays the same, including the comment about the placing ghost. I'm not going back to calling the quest trigger methods directly: the sibling tests are dropping EnableSave, and the whole point is to exercise the real chain.

Playing the tutorial has a side effect for the dosage check. By the time it ends, more than 25 s of play have already passed. So the first use of GrinderOutputSlot after knocking out the portafilter should show espressomachinesdosage_tutorial right away. I'll move that check before the save: assert the panel is active, close it with Enter, pick the portafilter again and use the slot a second time. On that second use the panel must be gone, which confirms it shows only once. This also lets me drop the "wait 20" after loading, and the old re-grab using "hold r" goes with it.

The save has to go somewhere other than slot 1, or it would overwrite the tutorial's own save and the load would not prove anything about this brew. I'll call SaveAtTheBed(2) and load LoadSlot2. That depends on the helper taking a slot number, and the sibling tests already use it that way. After loading, the fuse section still begins by picking "Portafilter(Clone)", knocking it out and using the grinder slot. Now that the dosage panel is out of the way, that section goes straight to the grinder button and the fuse box.

Together the test should pin down several things. The dosage panel appears once on its first trigger after the tutorial. A brew made after the tutorial survives a round trip through slot 2, with the espresso, grounds, beans and cream exactly as asserted. And the fuse still stops a running grinder and is refused afterwards.